The salesman incoming stocks form still calls the shared helpers for messages, permission checks, number formatting, posting status, keyboard layout, item lookup and combo filling by bare name. The helpers are now meant to be reached through the classes that own them, and these bare calls probably no longer resolve cleanly. The form should build again and behave exactly as before: the same stock capping and shortfall messages, the same edit and delete locking and security label, and the same item lookup. The sibling transfer, receive and purchase forms need the same treatment.

FrmSalemanIncomingStocks relies on a set of shared helpers that it calls by bare name. When it loads invoice lines, HasPermission(PermissionString, 283) decides whether quantities are capped against stock. For TypeItems other than 1 or 6, the shortfall or zero-stock text is built with GetMsg, and the summary appears in a MessageBox after SUMTotal and FillData. Showing an invoice uses GetDis for the total. PostDone combines the age rule with HasPermission 342 and DocmentPost with form value 4, then picks the LewSe, MidSe or HiSe label. The item-number handler calls SetKeyboardLanguage, GetEnter4, GetUnitBarcode, FILLCOMBOBOXUNIT8 and FILLCOMBOBOX8, and GetBarcodeUnitItems calls GetBatchNo.

The trouble is how those bare names resolve. The helpers are now reached through their owning classes: the permission check through ClsPer, everything else through Clsmain. An unqualified call here probably either fails to bind or binds ambiguously. The sibling forms show why. FrmOrderPurchase imports Classes.ClsMain, BasicData.ClsMain.ClsOthers and now BasicData as well, so there are several ClsMain-like scopes that a bare name could fall into.

One alternative is to leave the calls alone and fix resolution with another Imports at the top of the file. I don't want that. With overlapping imports already in play, adding another import tends to move the ambiguity somewhere else instead of removing it, and a reader still can't tell which helper a call reaches. Qualifying each call as Clsmain.GetMsg, ClsPer.HasPermission and so on makes the target explicit and stops it depending on import order. It is also the same treatment the transfer, receive and purchase forms are getting, so the forms stay consistent. I still need to check that Clsmain and ClsPer are reachable from this file. FrmOrderPurchase needed an Imports BasicData, and this form may need it too.

This is a rename of call sites only, and no logic should move. The 283 gate and the TypeItems 1 and 6 exemption stay as they are. So does the shortfall arithmetic, Val(Quantity) minus the capped value, which turns 10 invoiced with 3 in stock into a reported 7. Zero-stock lines are still dropped with their full quantity reported. Only "ar-Sa" and "en-Us" choose between name columns. The pinned-warehouse rule and the order of setting the warehouse before GetBatchNo also stay. Two names stay bare. GetBarcodeUnitItems is a member of this form, since the form assigns to it. SumQty is probably local as well, but I should confirm it still resolves.

Beyond this file, FrmTransferBranches, FrmReceivesBranches and FrmOrderPurchase get the same qualification. Other forms that call these helpers by bare name probably need it too, so I'll search the project for remaining unqualified calls. FrmReceivesBranches also wraps DTInvoice.Text in CDate before DateAdd in PostDone. Whether this form's PostDone needs the same conversion is worth a look, because that part of it isn't being touched here.

A test should first confirm that the project compiles. Then, for a user without permission 283, load an invoice whose line exceeds stock and check that the message lists the item with the expected shortfall. A line with no whole unit in stock should be missing from the grid and reported with its full quantity. Without permission 342, a posted invoice must have edit and delete disabled and show the HiSe label on GreenYellow. Finally, entering an item code, a unit barcode, and an unknown code should still fill the units, warehouses and batches, or open the search dialog for the unknown code, in both languages.